Many source files in the ValvaRia VX application carry using directives for namespaces they no longer reference. These produce IDE and analyzer warnings and suggest dependencies that no longer exist. Clear out the unused imports so each file lists only the namespaces it actually uses.

Right now this file imports TORLATIX.Tools, TORLATIX.Tools.UI and TORLATIX.ValvaRia.Measurement, and nothing in it appears to rely on them any more. Other files across the VX application have the same problem: leftover directives for namespaces such as Tools, Publish, GIS.Data, ValvaRiaCommon and Database.TORLATIXCommon. The cause is probably code that was moved or deleted while its imports stayed behind. I intend to delete only those directives and leave the rest of each file alone. I am not reordering usings or applying a broad formatter, because that would make the change noisy and harder to review.

The main risk is extension methods or type names that resolve only through one of these namespaces. Removing such a directive would break compilation, or could quietly make a call bind to a different overload. Each removal therefore needs to be confirmed with the IDE's unused-usings analysis and a full solution build, not judged by eye. Aliased usings such as EFProject stay. No behaviour should change, so the test is a clean build with no new errors and the existing test suite passing as before.